The ABI projection files under the ABI.WindowsUdk namespaces refer to framework types with partially qualified names. Examples are the `System.Type[]` passed to `UnmanagedCallersOnly` and, in places, `System.Exception` and `WinRT.GenericTypeInstantiations`. Inside namespaces like `ABI.WindowsUdk.UI.Input`, those names can resolve to the wrong thing if any enclosing or imported namespace contains a `System` or `WinRT` segment, and the build breaks. These files should name framework and runtime types unambiguously, the same way the rest of the projection already does. That keeps them robust no matter how namespaces grow.

Each exported ABI method here, such as `Do_Abi_EnableInterception_0`, `Do_Abi_DisableInterception_1` and the event `remove` handlers, is marked `[UnmanagedCallersOnly(CallConvs = new System.Type[] { typeof(CallConvStdcall) })]`. Almost every other reference in the same files is already rooted: `global::WindowsUdk...`, `global::WinRT.EventRegistrationTokenTable`, `global::Windows.Foundation.TypedEventHandler`. The attribute argument is the odd one out, because `System` there is looked up relative to the current namespace.

The risk comes from C# name lookup. Inside `namespace ABI.WindowsUdk.UI.Input`, the compiler walks outward through `ABI.WindowsUdk.UI.Input`, `ABI.WindowsUdk.UI`, `ABI.WindowsUdk` and `ABI` before it reaches the global namespace. If a `System` namespace or type shows up anywhere along that chain, perhaps from a projected `Windows.System`-style namespace under `ABI` or from a future WinMD, then `System.Type` binds to it and compilation fails. The same applies to `WinRT.GenericTypeInstantiations` and `System.Exception` in catch clauses in the sibling files. `global::` removes the ambiguity completely.

I could also add a `using` alias or rely on `using System;` and write a bare `Type[]`. But a bare `Type` could collide as well, since WinRT has its own notion of types, and an alias would be the only non-`global::` convention in these hand-maintained files. Fully rooting the names matches the style the files already use, so that is the consistent choice.

The edit is purely textual and doesn't change behavior or the emitted IL. The same pattern has to be applied everywhere in the ABI.WindowsUdk files: OnScreenInput, Speech, UI, and the UI.Input statics, factories and event args. That includes the less obvious spots like `catch (System.Exception ...)` and the `WinRT.GenericTypeInstantiations...EnsureInitialized()` call. I should still grep for any remaining unrooted `System.` or `WinRT.` prefixes in these folders. For verification, a clean build is the main check. A stronger test would be to compile with a dummy `ABI.System` or `ABI.WindowsUdk.System` namespace present and confirm that everything still binds.